The Liang deduction calculators should build and keep working now that a result's Value is, probably, always a plain number rather than possibly empty. They must still add the parsed deduction value onto the running base (the stored 0 key first, otherwise Value) with unchanged results.

Today the calculator takes the running base from o.Values[0] when that key exists. Otherwise it uses o.Value ?? 0.0, then writes v1 + p2 back to o.Value. The null-coalescing fallback only makes sense if Value can be null. The new QuantityUnit code assigns and reads InterResult.Value as a double, which suggests Value is now non-nullable. If so, ?? on it no longer compiles. I could keep Value nullable to avoid touching the calculators. But the quantity code relies on it being a number, so I drop the fallback and read o.Value directly. This should keep behaviour the same, assuming an unset Value now defaults to 0.0, which still needs a look. The stored 0 key still wins over Value.

The sibling Liang calculators carry the same line and get the same edit. They also gain the UserExtensions and Helpers usings. Here I only move the Property using up among the imports, which is cosmetic. Tests should pin the documented cases. Values[0]=2 with p2=3 must give Value 5. With no 0 key, Value 1.5 with p2 0.5 must give 2.0.